The only test coverage for the settings screen sits inside a longer sign-in/sign-out flow test, and it checks just one address, the web app base URL. We want a focused test showing that the settings page displays the configured service addresses and saves edits to several of them, while leaving untouched addresses unchanged. Without it, regressions on that screen can slip through.

Right now the long flow test taps Settings, types a new TELMELINWebApp_BaseURL, taps Save and asserts that one value, then goes back to TELMELINWebAppPage and carries on to sign out. That mixes two concerns. A failure in the settings screen would show up as a broken login flow, and only one of the several address settings is exercised. I'll strip the edit-and-save step out of that flow test. It keeps the navigation into Settings and back, because the rest of the flow still depends on returning to TELMELINWebAppPage.

The new test calls LaunchToSignIn, then sets MainPage to a NavigationPage wrapping SettingsPage directly, rather than walking through login. It asserts that the screen shows the CRMEntityAPI_URL and AnalyticsAPI_URL entries with their expected defaults. It then edits TELMELINWebApp_BaseURL and VipCodeAPI_URL and saves. One tuple assertion checks that both edited values persisted and that SmartLinkAPI_URL kept its default. That pins down that Save leaves an untouched address unchanged. The exact default strings probably need checking against the settings defaults.